No automated test covers clicking a mode in the main-menu carousel. Clicking the item to the right of the focused one should bring it into focus. Clicking the focused item should open its mode. For Versus as a guest, that opens the friend picker. A regression here would break the main way into game modes.

The test class already starts the game as a guest through StartAsGuest and drives it with commands such as click, wait and screen, then checks the screen dump with Assert.Contains. I want one more test of the same kind for the carousel. From my reading of the menu, Practice is in focus at start and Versus stands to its right. So clicking r_BtnCarouselCenter should bring Versus into focus first. I'll check that by looking for r_TxtModeDescription showing "Versus".

Clicking again while Versus is in focus should start its flow. For a guest, I expect that first signs them in, and a further click opens FriendSelectGuiState with "Select a friend". Before I trust that sequence I still need to confirm that the button name maps this way in the scene, and that the wait values give the sign-in time to finish, or the test will be flaky. The test should pin down both steps: the focus change on the first click and the mode opening once Versus is focused. Only this test file needs to change.